The end-of-run "we're done" report can currently be triggered from two places: the dispatcher, and whichever download worker happens to hand back the last slot. That split makes completion hard to reason about and needs extra bookkeeping so the report fires only once. I want finishing the run to be owned by the dispatcher alone, with workers only returning their slot, so completion is reported exactly once from one predictable place.

Right now `SyncMonitor.Release` returns a slot to `SemSlim` and then calls `CheckForAllDone`. The dispatcher also calls `CheckForAllDone` right after it sets `bAllDone` once every queue is empty. Because both paths can find `bAllDone` true and `SemSlim.CurrentCount == ConcurrencyLevel`, the check is guarded by `Interlocked.Exchange` on `DoneReported`, and `bAllDone` is `volatile` so workers see the dispatcher's write. That is a lot of machinery just to let two parties race for one call to `g.OKWereDone()`.

I'd rather make completion the dispatcher's job only. Workers just release their slot, and the dispatcher is the single caller of `CheckForAllDone`. That removes the race, so `DoneReported` and the interlocked exchange can go, and `bAllDone` no longer needs `volatile` once no worker reads it. The comments in `Release` and at the dispatcher's call site need rewording to match. The important edge case is timing. With no worker-side check, a call that finds slots still out reports nothing, and nothing will report later. So I still need to confirm that the dispatcher reaches that call only after every worker has released, given it first prints "Please wait while the active ones finish". If it doesn't, it has to wait for all slots to come back before checking. A test should pin down that `g.OKWereDone` runs exactly once, only after the last worker's slot is back, including when workers are still running as the queues drain.